When the mini-terminal turns its temperature probe module list into jobs, each entry becomes a GET-style equipment data object. The jobs should instead be create/update requests, so that processing the list writes equipment records rather than only reading them.

Today ConvertToJobs walks TempProbeModules in order and, for each TempProbeModule, builds a GETEquipmentData filled with only ManufacturerSN and SN, then returns those objects as the job list. Whatever consumes the jobs probably dispatches on the object's type, so a GET request here means the module entries are only looked up, never posted or updated. The fix is to construct POSTorPUTEquipmentDataReq with the same two fields. I'm keeping the one-job-per-entry, in-order shape and the fields that are carried over. The null-list behaviour also stays: a null TempProbeModules still throws, as the existing comment says.

The same pattern appears in the RefRes, Peltier, OpticFlow and SmartTempProbe module lists, so those change together. I'll update the doc comment so it names the new type. A test should check that a two-entry list yields two POSTorPUTEquipmentDataReq objects, in order, with matching ManufacturerSN and SN.